When the event file is read with clearing requested, events that another process appends after the read but before the file is emptied are silently lost. Reading and clearing need to happen as one step, so no event written in between is dropped.

Right now the reader opens a StreamReader on the path, reads everything, and closes it. Then, if isClearFile is set and something was read, it logs the count and opens a fresh StreamWriter on the path purely to truncate the file. Between closing the reader and opening the writer there is a window where a writer process can append events. The truncation then wipes those events, even though we never read them.

I will open a single FileStream with ReadWrite access when clearing (Read otherwise) and FileShare.Read, wrap the StreamReader around it, and call SetLength(0) on that same stream while it is still open. FileShare.Read keeps other processes from opening the file for writing during the whole read-and-truncate step. Reopening with a lock after the read would still leave a gap, so using one handle is the fix.

The catch blocks still need a look. A writer can now hit a sharing violation, probably an IOException, and should retry. A test should hold the file open for writing in another handle and check that the read fails or waits instead of dropping events.